When a master record is saved, any message that SetMasterAuthRequirement writes to its out parameter is ignored. The save then goes on: it serialises DisplayJSON and queues the row even though the authorisation requirement could not be worked out. Saves should stop at that point and return the message to the caller as an error, so no record is stored with an unresolved authorisation state.

In this file, two save paths call LANRERIAWebAuthorization.SetMasterAuthRequirement with an out strErrorInfo. They then go straight on to build DisplayJSON and add the row. Nothing reads strErrorInfo, so a failure in the authorisation setup is dropped without notice. The comments note that the snapshot is taken after authorisation is set. That means a failed authorisation step would be written into the stored JSON as though it were final. The same call pattern appears across the other master save services, and they need the same guard.

Right after the call, I check whether the message is non-blank using String.IsNullOrWhiteSpace. If it is, I return through FWUtilityFunction.ReturnWithQuery with a LANRERIAServiceRetObject carrying LANRERIAServiceError.Error and the message. That matches the early-return style these methods probably use elsewhere. Checking for whitespace, not just null, treats an empty or blank message as success. A test should confirm that a non-blank message stops the save before DisplayJSON is set and before any SetDataInfo is queued, and that a blank message lets the save go through as before.